The USB hardware layer has no single place that finds the connected scope and its endpoints. That place should pick the device for the configured hardware type (LSPI, M4 or M5) and bind its OUT, IN and DSP interrupt endpoints. When the device or any endpoint is missing, the caller should get a clear failure, not stale or half-set endpoint references.

The class keeps static state: m_usbDevices, m_vendorId, one product ID per hardware type (m_lpsiProductId, m_m4ProductId, m_m5ProductId), m_scopeHardwareType, and the endpoint fields m_outEndpoint, m_inEndpoint and m_dspInterruptEndpoint. There is already a routine that clears the endpoints before unplug and disposes m_ezScopeDev. What is missing is the opposite step: choosing the product ID from the hardware type and binding the three endpoints in one routine. I write it as an internal static bool method. It looks up m_usbDevices[m_vendorId, productId] as CyUSBDevice. If nothing is found, it nulls all three endpoints and returns false, so no reference from a device that is gone survives.

The product ID choice is a ternary: LSPI, then M4, and every other type falls through to M5. Any other hardware type therefore probes for an M5, so callers should probably only call this for the three USB scopes. I take the endpoints with EndPointOf on 0x02, 0x86 and 0x81, and cast the interrupt endpoint to CyBulkEndPoint. If that cast fails, the field is null and the method returns false. I still need to check that the callers act on the result. Tests should cover each hardware type, the missing-device case, and the missing or wrong-type endpoint case.